An identity request cannot be built in one step from a request id and a software identity, as its sibling requests can. Callers should be able to construct a ready-to-send identity request directly, and its serialization should read clearly in terms of request name, type and id.

Today ToBytes hands GetIdentity().ToByteArray three values taken from base-class members whose names (E01YiZ44OwR, LjyYS38POAL, M8BYSxnLpcb) are unclear, and the using directive names an equally unclear namespace. Elsewhere LjyYS38POAL and M8BYSxnLpcb become Type and getRequestId, so here I pass GetRequestName(), Type and getRequestId() in the same order and import Sftp.Extended instead. I also add a public constructor taking an int id and a SoftwareIdentity. It chains to base(id, IdentityName) and then calls SetIdentity, following the SiteRequest and CrcRequest pattern of passing id and name to the base.

GetIdentity returns the field unchecked, so ToBytes throws when no identity is set. Setting it in the constructor avoids that path for new callers. Null is still passed through unguarded, and I keep that behaviour. A test should build the request through the constructor and check that ToBytes produces the same bytes as before: name, type and id passed in that order.